Some local variables are named in ways that mislead readers or break the project's conventions. In the stage select button setup, locals use the m_ prefix that marks member fields, and a list of event delegates is called "Buttons". Rename them so the code reads clearly, without changing behaviour.

In UIStageSelectButton's setup, I create an EventDelegate pointing at App.UI.Robby's "OnPushGameStart" and wrap it in a List<EventDelegate> assigned to button.onClick. Both locals carry the m_ prefix, which elsewhere in the codebase marks member fields such as m_NewIcon, so a reader may take them for fields. The list is called m_Buttons even though it holds delegates, and UIRobby has a real m_Buttons field of UIStageSelectButton, which makes the name more confusing. I'll rename them to eventDelegate and eventDelegates. The same kind of cleanup is going on in the sibling files: misspellings, a capitalised loop variable, and vague names like obj.

This is purely a rename inside one method's scope. Nothing outside can reference these locals, so no other code needs updating, and the delegate target, the method name string and the onClick assignment stay exactly as they are. I'll keep the full System.Collections.Generic qualification rather than add a using, to keep the change narrow. No new test is needed. It's enough to confirm the project compiles and that pressing a stage button still starts the game.